Calling the UI helpers on a control is clumsy: code has to write Util.FindInAncestor<AIForm>(control) or Util.ControlCrossThreadInvoke(control, ...) instead of calling them on the control itself. These helpers should be usable as methods on any Control, so call sites such as a data panel locating its enclosing form read naturally.

Util is a plain public class holding static helpers. ControlCrossThreadInvoke runs an action on the UI thread, blocks until it has run and swallows every exception. FindInAncestor<T> starts at the control's Parent and walks up at most maxDepth ancestors, 30 by default. Both take the Control as an ordinary first argument. A new data panel wants to write this.FindInAncestor<AIForm>() to reach the enclosing form's DataPortal. The straightforward route is to make Util a static class and mark the Control parameter of these two methods with this. A separate extension class would duplicate them for no gain.

A static class cannot have instance members or derived types. I still need to check nothing creates or subclasses Util, and that its other members are static. Existing Util.X(control) calls keep compiling as-is. The method behavior does not change. A test should confirm the extension form finds the right ancestor, skips the control itself, and returns null past maxDepth.